The level-exit trigger scripts use long-winded, non-generic component lookups and throwaway locals, such as a variable that only holds the scene name. This makes a family of near-identical scripts harder to read and keep in step. I want them tidied consistently with no change in behaviour.

Right now this trigger fetches the overlay with GetComponent(typeof(GUITexture)) and an as-cast into a local, then enables it. It stores "JII_S1_Outside" in a var before calling Application.LoadLevel. In Start it keeps an s_LevelManager local and a titleset string only to clear msg and call bumpTimes. None of these locals is used again. The generic GetComponent<GUITexture>() call gives the same result without the cast, so I can chain .enabled directly and inline the literals. If the component is missing, the old code dereferenced a null from the as-cast and the new code dereferences a null from the generic call, so failure behaviour stays the same.

The order in OnTriggerEnter has to be kept. Time.timeScale = 1 comes first, then the overlay is shown, then location_change is set to 11, and only then is the level loaded. The next scene probably reads that code. In Start, msg is still cleared before bumpTimes, and both happen only when a LevelManager object is found. The sibling exit triggers for codes 12 to 16 get the same treatment, as do the scripts with two overlays that load other scenes.

A test should pin down several things:
- Entering the trigger resets timeScale, enables the overlay, sets the code to 11 and loads JII_S1_Outside.
- Start hides the overlay.
- With a LevelManager present, Start blanks msg and calls bumpTimes exactly once.
- With no LevelManager, Start leaves msg untouched.